Two tests that open the stars chest, OpenTheStarsChest and VisitAFullStarsChest, each carry the same three-step setup: fetch PokemonTool.StarsChest, set its LockedTime to one second in the past, and submit it. Only one copy explains why this is done (the first chest's lock, half an hour from the first start, is over). This duplication should be factored out so the intent reads the same in both tests, is documented once, and cannot drift between them.

Right now OpenTheStarsChest and VisitAFullStarsChest each get the chest value from PokemonTool.StarsChest, set LockedTime to DateTime.Now.AddSeconds(-1), and call Submit. Only the first test keeps the comment explaining that this models the first chest's half-hour lock having run out. The second test copies the steps with no explanation, so a reader has to work out why the time is pushed back. If the setup ever changes, for example by using a different offset or another field, the two copies could quietly drift apart.

I'll move the three statements into a private static helper with a descriptive name in the same test class. The comment becomes its summary doc, matching the style of the nearby summary-documented helper for stored level stars. Each test then calls the helper right after Player.AtLevelMap(), in the same spot the inline code sat, so the order of actions stays the same. The lock is still ended before the menu and play buttons are clicked. I'm not making the offset a parameter: both callers use the same one-second-in-the-past value, and a parameter would only add noise. This is a pure refactor, so no new test is needed. The existing assertions, such as "StarsText: 0 / 15" and the full-chest checks, should pass unchanged, and that confirms the behaviour is the same.